When a different entry is assigned to this control's normalization entry property, the control stays subscribed to the old entry's StringNodeAdded event. It keeps reacting to string nodes added to entries it no longer shows. It should follow only the entry it currently displays.

The setter returns early on null, which leaves the current entry in place. Otherwise it stores the new value in _retNormEntry and syncs the UI. At the end it removes and then re-adds _retNormEntry_StringNodeAdded on the new entry. That remove-then-add step only guards against a double subscription when the same entry is assigned again. A different, earlier entry keeps its handler, and the existing comment says so. So every entry ever shown keeps sending StringNodeAdded into this control, and probably keeps the control alive through the delegate as well.

The fix is to unsubscribe from the old _retNormEntry before overwriting the field, after the null check, so that a null assignment still leaves the current subscription alone. I keep the later remove-then-add, which still covers reassigning the same instance. I also update the comment to match. A test should assign entry A, then entry B, raise StringNodeAdded on A and expect no reaction. It should raise it on B and expect exactly one reaction. Assigning B twice should still give one reaction, and assigning null should keep B's subscription.